The game misbehaves in two cases. First, the rainbow-breaker sweep effect sizes its radius from the live nodes at fixed grid positions, and this can fail or give the wrong size when those nodes are missing. Second, when a level ends with zero moves left and no breakers or rainbow cookies on the board, it still enters bonus time. Both should behave correctly.

The breaker effect coroutine computes requiredRedius from the distance between startPos and GetNode(4, 4).WorldPosition(), and it logs a second distance to GetNode(5, 5). That only works when a node actually exists at those coordinates. On boards where that cell is empty or absent, GetNode probably returns null, and the coroutine either throws or measures against nothing. I only need the board-space location of the cell, not the node, so I will compute it with transform.TransformPoint(NodeLocalPosition(4, 4)), and likewise for (5, 5). I still need to check that NodeLocalPosition gives the same position WorldPosition would for an existing node, so that the radius is unchanged on full boards.

In OnLevelComplete, the check MoveLeft >= 0 is true even when the player has used every move. The game then goes into BonusTime with nothing to spend. Changing it to MoveLeft > 0 keeps the bonus phase for leftover moves or leftover breakers and rainbow cookies, and skips it otherwise. A test should cover a board with a hole at (4, 4) and a level finished with exactly zero moves and no specials.